Some identifiers in the game scripts are misspelled or inconsistently cased. Examples are the fade-in duration parameter in GameManager and the deceleration rate field in the movement script. Rename them to the standard spelling and camelCase so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In GameManager, the FadeIn coroutine takes its duration as `_fadetime`. That breaks the camelCase used elsewhere, where `_fadeTime` is what a reader would expect. The name is used in the loop condition, `timer < _fadetime`, and in the Lerp fraction, `timer / _fadetime`. The movement script has a similar problem: its field is spelled `m_DeccelerationRate` with a doubled c. It is set in initialisation from `m_MaxSpeed / m_TimeToZero` and read in both the slowing branches, for positive and for negative x velocity. This is a naming cleanup only. The clamping, the Lerp target of 1 and the deceleration math all stay as they are.

The parameter is local to the method, so callers that pass arguments by position are unaffected. I should still check whether anything calls FadeIn with named arguments. `m_DeccelerationRate` is private, so no other class can depend on it. Because it is not serialized, renaming it loses no inspector data. I have to change every use of each name together, otherwise the project will not compile. A compile check plus the existing fade and movement behaviour is enough to confirm nothing changed.